The handler that parses the payment request body reads every field through a wrapper that casts each JSON token to object before calling ToString. There is also a stray double semicolon after the takerpway read. With dozens of medical-insurance settlement fields, the noise makes the parsing hard to read, review and extend. I'd like the field reads for the body, each pays entry, the setlinfo block, the setldetail items and the unknown-pay-class message tidied into plain, readable expressions. What the endpoint accepts, returns and stores must stay exactly the same.

Right now the action takes `postObj["body"]` as a JObject and reads each field with an expression of the form `((object)body["x"]).ToString()`. That covers the top-level fields such as indextype, cpatientcode, orderid and nmoney. It also covers payclass and paymoney on each entry of the `pays` array, forty-five fields under `paydetail.setlinfo` (from cSource through dise_name), and the six fields on each setldetail item that fill a `JSJJ`. The error message for an unrecognised pay class builds its text the same way. Why every read goes through an explicit object cast is unclear. It adds nothing a reader can act on, and the extra parentheses make the long setlinfo block especially tiring to scan.

What matters is that dropping the cast changes nothing. The indexer on JObject and JToken returns a JToken. JToken overrides the parameterless `ToString()`, so calling it through an object reference or a JToken reference dispatches to the same override. A JValue holding a string yields the raw string either way, and numbers and nested tokens format the same way. JToken also has a `ToString(Formatting, params JsonConverter[])` overload. The call with no arguments still binds to the override, not that overload, so the output text is identical.

I could go further and pull the repeated `paysObj["paydetail"]["setlinfo"]` path into a local, or write a small helper for reading fields. That would be a bigger restructuring than asked for, and it would mean naming something new. This pass only strips the cast, so each line still reads one field in the same order with the same semantics and stays easy to check against the JSON contract. Hoisting setlinfo can come later if wanted. I'll also drop the extra semicolon after the takerpway line.

On edge cases: when a key is missing, the indexer returns null, and calling ToString on it throws a NullReferenceException. That happens with the cast and without it, so the current behaviour for incomplete requests stays as it is. Whether missing fields should be validated or defaulted is a separate question and belongs in its own change. The `CommonFunc.cNull(...)` wrapping on the three setldetail amount fields stays exactly as it is; only its argument expression gets simpler. The SPAY check, the `as JObject` and `as JArray` conversions, and the `resBody["code"] = "-1"` path are untouched.

Nothing outside this method needs to change. The variable names, types and assignments into `outData` and `JSJJ` stay the same, so anything consuming `OutMZJSData` sees the same values. Since other places in the project probably use the same cast-then-ToString pattern, they may be worth a look later, but they are out of scope here.

A test should send a representative request with one SPAY entry and one insurance entry carrying a full setlinfo block and a couple of setldetail items. It should then assert that the populated `OutMZJSData` fields and the `list_JSJJ` entries match the input strings. That includes numeric fields, whose string form must be unchanged. A second case should use an unknown payclass and check that the response carries code "-1" and the message "不明确的支付方式" followed by the payclass value. Comparing these results against the current behaviour pins down that nothing moved.